The privacy-mode check reads the camera's "privacyZones" array into a local variable named `micTypes`. That name suggests microphone data and misleads anyone reading the code. The name should say what the variable holds, and behaviour should not change. This matches the tidy-up of meaningless names elsewhere in the Devices code.

The code takes `Raw["privacyZones"]` as a JArray and stores it in `micTypes`. Privacy is reported ON only when the array exists and contains an object whose "name" is "Privacy". Non-object items are skipped by `OfType<JObject>`, and a missing or non-array value gives null, which means OFF. The logic is correct, but the variable name has nothing to do with the data. Someone reading `micTypes` would probably go looking for a microphone field. I'll rename it to `privacyZones` so it matches the JSON key and the comment above it. I'll keep the null check and the `Any` predicate exactly as they are.

The variable is local, so nothing outside this method refers to it. The rename is the same kind of cleanup as giving `setViewers`, `checkResponse` and `isNoResponse` parameters real names in the related class. No tests should need to change. If I add any, they should confirm that a missing key, a non-array value, an array without a "Privacy" zone and an array with non-object items all give OFF. They should also confirm that a zone named "Privacy" gives ON.